In UISaleSwitch's OnEnable, the result of Game.LiveOps.IsCoinSaleActive() is held in a local named just "flag". That name says nothing about what it means, so the show/hide logic is harder to read than it should be. Give it a descriptive name, with behavior unchanged.

OnEnable asks Game.LiveOps.IsCoinSaleActive() once and keeps the answer in a local called flag. It then turns on each object in m_objectsToShow when flag is true and each object in m_objectsToHide when it is false. After that it calls SetupBonusCoinText. The logic is fine. The only problem is that a reader has to go back to the assignment to learn what flag stands for, especially at the negated use in the hide loop.

I'll rename the local to isCoinSaleActive, which matches the method it comes from, and use that name in both loops. Other options would be to inline the call or to pull it into a property. Inlining would hit LiveOps once for every array element and could give mixed results if the value changed partway through. A property adds surface for no benefit. The variable is local, so nothing else needs to change. No test is needed beyond checking that the show/hide behavior is the same, because the semantics are unchanged.